The GetRows method, which searches a delimited text file and returns the matching rows as a DataTable, is hard to read and maintain. Its local variables have meaningless names such as num, num3, num4, list, list2, list4, list5, str5, str9, strArray2, flag, table2 and @int, so it takes real effort to tell the header list from the matched rows, or the column count from the match count. Give these locals names that say what they hold, so the search and table-building logic can be followed and changed with confidence. Behaviour must stay exactly the same.

GetRows opens a reader and treats "TAB" as the tab character. If ColumnHeaders is set, it reads a header line, splits it on qualifier+delimiter+qualifier, and collects trimmed, upper-cased names. It then resolves IndexName into a column position, either by looking it up in the header list or by parsing it as an integer, and throws if the result is negative. For each remaining line it strips the leading and trailing qualifier, splits, removes leftover qualifiers, trims, and keeps the row if the value in the index column matches seachValue without regard to case. It can stop after the first hit. Last, it builds the output table: duplicate headers get a count suffix, extra ColumnN columns cover rows wider than the header, and the kept rows are added.

Nothing is broken in the logic. The trouble is that almost every local has a placeholder name. The parsed header names and the kept rows are list and list2, the widest row width and the number of matches are num and num3, and the index column is @int. The result table is table2, which sits next to an unrelated table named "Results". I have to keep re-deriving what each one means, and that makes mistakes likely whenever someone touches this method. So I am renaming only: headers, matchedRows, columnCount, matchCount, indexColumn, keepReading, line, lineFields, fields, fieldValue, indexValue, headerCounts, columnName, columnNumber, resultTable and row. I am not restructuring or extracting helpers. Keeping the change to names alone means it can be reviewed quickly, and it cannot alter behaviour.

I am leaving the public surface alone. The parameter seachValue is misspelled, but callers could pass it as a named argument, so renaming it is a separate decision. The otherwise unused local table is also outside this tidy-up. The catch block and the exception text stay unchanged.

The real risk in a rename like this is scoping in C#. I reuse header as the loop variable in two foreach statements. One is inside the ColumnHeaders branch and the other comes later at try level. They are sibling scopes and the enclosing block declares no header, so the compiler accepts both. The old code already had str7 in two disjoint places. I replace them with field and columnName, which do not clash with each other. The lambda in headerCounts.Count captures the current header, exactly as it captured str6 before, and is evaluated immediately. fields is still declared at the top of the loop body and assigned after the early continue, just as list5 was. I also need to check that no new name shadows a member of the class, such as a field called headers or columnCount, which would quietly change what an identifier refers to.

The rename has to cover every use. Examples are the bound in the while that pads resultTable with Column columns, the fields.Count > indexColumn guard, and the final return of resultTable. A missed one would either fail to compile or, worse, bind to something else with that name.

Tests should fix the current behaviour so they fail if the rename slips. Useful cases are: a header file with a case-insensitive IndexName match; a headerless file with a numeric index; a negative or unknown index throwing; "tab" mixed case and padded as the delimiter; ReturnAfterFirstFind returning one row; rows shorter than the index column being skipped; two NAME headers becoming NAME and NAME2; and a data row wider than the header adding Column-numbered columns from the current count, starting at Column1 when there are no headers.